Several HR forms save bodies that their validation rules should refuse. For example, a faculty, university, restaurant or insurance type can be saved with an empty name or Arabic name. A health ID card or criminal investigation record can be saved with an expiry date before its issue date. A promotion can be saved without a promotion date. Each of these forms already has rules written for it, but they never run. A refused body should get a 400 response carrying the validator's localized message, so bad records stop reaching the database.

The startup dependency-injection class registers an IValidator<T> for many DTOs, such as WorkCubeSaveDto, MilitaryDataSaveDto and the VacationCalculationMethods family. It does not register validators for FacultyDto, UniversityDto, WorkQuitTypesDto, RelativeTypesDto, RestaurantDto, CentralVacationTypeDto, VacationCollectTypeDto, DayRateDto, HealthInsuranceTypeDto, InsuranceTypeDto, EmployeeHealthIDCardSaveDto, EmployeeCriminalInvestigationSaveDto or PromotionSelectDto. Validation is probably resolved through the container, so a missing registration means the rules are silently skipped rather than failing loudly.

The fix is to add AddTransient registrations that match the existing ones. The employee-side DTOs go in the first method, next to the other employee save validators. The lookup-style DTOs go in the second method, next to the vacation calculation ones. I am not switching to assembly scanning, even though the code could take it. That would change how every existing validator is registered, and it would register anything else that happens to derive from AbstractValidator.

There is one more catch. RestaurantValidator has a private constructor, so the container cannot build it even once it is registered. It has to become public. The other newly registered validators also need a look for a public constructor. A test should post a refused body to each of these thirteen controllers and assert a 400 whose errors contain the expected message. Those messages are HRCommonRes.NameRequired, HRCommonRes.Arabic_NameRequired for InsuranceType, ValidatorRes.ExpireDateMustBeLaterThanIssueDateMsg for the ID card and criminal investigation records, and ValidatorRes.PromotionDateRequired for promotions. Checking the exact message shows the right validator ran, not just some model-binding failure.